The race currently starts off the game loader's state: it waits until the loader has reported not ready and then ready again. It ignores the player. The race should start only after the player presses the start input and lets it go. The start should be a deliberate player action, and a held key alone should not start it. The other after-race screens should use the same press-based gating.

Today the racing state latches a flag named IAPDone (a name that is unclear for what it does) the first frame GameLoader.IsReady() is false. CanUpdateRace then needs that flag, GameLoader.IsReady() being true again, and Escape not held. So the race waits for a not-ready/ready cycle of the loader, which has nothing to do with the player choosing to go. I keep the same latch-then-confirm shape, because it already gives the two-phase behaviour I want. I rename the flag to StartPressed and latch it on PressInput.IsPressed(). CanUpdateRace then needs PressInput.IsReady(), which I take to mean the press has been let go, along with the existing Escape check. EnterRace still clears the flag, so each race needs a fresh press.

One edge case is a key still held from the previous screen when the race is entered. It latches at once, so the release starts the race, and I need to check that this is acceptable. The finish screens, the duel finish screen, the round-finished countdown, the dev-mode register hook and the UI panel's PrimaryControlsEnabled check all move from GameLoader to PressInput, and their comments need the same rewording. A test should pin down four things: no start without a press, no start while the press is held, a start on release, and no start while Escape is down.